The deck-arrangement scroll script is hard to read. The easing-speed field is misspelled, and the variable holding each newly spawned card slot is called `gameScene`, which suggests a scene rather than a slot. The instantiate-and-parent code is also cluttered with redundant casts and conversions. I'd like the slot-building and smoothing code cleaned up so it reads clearly and is easier to maintain. Behaviour must not change: the same slots should be created with the same names, tags, parents and scale, and the scroll easing should feel the same.

The script eases `srect.horizontalNormalizedPosition` toward `targetPos` every frame while the user is not dragging. It uses `Mathf.Lerp` with `Time.deltaTime` multiplied by a private float spelled `smooting`, which defaults to 10. Further down, the list-building code spawns slot objects from the `sKill` prefab in three places. In the first, filled slots are tagged "ReadyPaixu" and named after the first comma field of each `ReadyCardAndAllCard.AllCardPaixu` entry. In the second, empty slots fill out the remaining count. The third is the branch with no saved order, which creates one slot per entry in `AllCardNew`. Every one of these stores the new object in a local called `gameScene`, casts the `Instantiate` result with `as GameObject`, and parents it through `sKillParent.gameObject.transform`.

Nothing here is broken. The problem is that the names mislead and the expressions carry noise. `smooting` is a typo, and the Chinese comment above the Lerp repeats it. `gameScene` makes the slot loops look like they deal with scenes. The filled-slot name is built as `string.Empty +` followed by `.Split(',')[0].ToString()`, but `Split` already returns strings, so both the concatenation and the `ToString` do nothing.

I'll rename the field to `smoothing` and fix the comment to match. It is declared private with no attribute on that line, so renaming it should not drop a value set in the Inspector. It's still worth checking that nothing else in the project refers to it by name. I'll rename `gameScene` to `slot` in all three loops, since each loop declares its own local. In the filled-slot case, `ceil1` gets parented under the slot, so `slot.transform` replaces `gameScene.gameObject.transform` there too. I'll simplify the slot name to just the split field and parent through `sKillParent.transform`. That gives the same transform whether `sKillParent` is a GameObject or a Component.

Dropping `as GameObject` on `Instantiate(sKill)` works only if `sKill` is declared as a `GameObject`. Then the generic overload returns a `GameObject` directly. If it is declared as `Object`, the assignment won't compile, so I need to check its declaration before relying on this. I'm deliberately leaving the `ceil1` lines alone, including their `as GameObject` casts and their verbose name and `Resources.Load` expressions. Rewriting all the card-field parsing would widen the change and raise the risk of a typo in a split index. This pass only covers the slot objects and the smoothing field.

Each slot is still activated at the same point as before. Parenting still uses `transform.parent` rather than `SetParent`, and scale is still reset to one afterwards. Switching to `SetParent` with `worldPositionStays` false might seem tidier. But it could change how layout and scale settle under a Canvas, which would alter behaviour, so I'm not doing it. Slot order also stays the same: filled slots first in saved order, then empties, or plain slots in the branch with no saved order.

There's no logic change to assert, so a check should confirm equivalence. With a saved order present, the parent under `sKillParent` should hold the same number of children as before. The first ones should be tagged "ReadyPaixu" and named after each saved card's first field, each holding a `ceil1` child with matching name and icon. After them come the correct number of untagged empty slots. Without a saved order, there should be one slot per `AllCardNew` entry. The snap-back after a drag should ease at the same speed as before.